The committee-member form compares selected domain options against bare numbers. For example, it treats option code 9 as "Outros" both in the role combo (cmbCargo) and in the board/council/committee combo (cmbDiretoriaConselhoComite). Nothing in the code says what 9 means, and a change to the domain codes would leave these checks silently wrong. The "other" logic should be expressed in terms of the named domain values the business layer already defines. Behaviour stays exactly as it is today: the same fields get enabled and cleared.

Right now the form decides whether to enable txtDescricaoOutroCargoOcupado by checking whether the selected DetalheDominio in cmbCargo has Dominio.CodigoOpcao equal to 9. It does the same for the committee combo, where 9 enables txtOutroComite and txtExperienciaProfissional in insert mode ('I'). In edit mode it drives the experience-text wipe and the confirmation question. The comment even spells out "option code 9", so the meaning lives only in prose. The two combos draw from different domains, and their "Outros" values only happen to coincide at 9. One literal hides that these are two separate concepts.

I'll import Torvazo.Formularios.Negocios and compare against (int)TipoCargoComiteMembro.Outros for the role and (int)TipComite.Outros for the committee. That keeps each check tied to its own domain. I'm deliberately not adding a local constant in the form, because the enums already exist in the business layer and another form that changes alongside this one uses them the same way. That form also swaps its condemnation check for EnumCondenacao.Nenhuma, which does not touch this file. The cast to int is needed because CodigoOpcao is compared as an integer. The null checks on SelectedItem stay as they are, so an empty selection still takes the clearing path.

The one real risk is that an enum's Outros member does not equal 9. The names TipComite and TipoCargoComiteMembro are what the business layer uses, and I still need to confirm both values. A test should select the "Outros" option in each combo and assert that the matching text boxes become enabled. It should also assert that any other option, or no selection, leaves them disabled and cleared, in both insert and edit modes.